In DirectiveProcessor, parameters and locals have meaningless names. The constructor takes `e` and `m`, `IsDirective` takes `e`, and `Process` takes `e`, `m` and `s`, with a dispatched delegate called `t`. The XML docs refer to these letters, so IntelliSense and the generated documentation read "e: The directive name". A few other names in the file, such as `rest_after` and `parms`, also break the project's style. I want the public signatures and their docs to use descriptive names, and locals to follow normal C# casing, so that the class is readable and self-documenting. Behaviour must not change.

Today `DirectiveProcessor` exposes a constructor `(Assembler e, MacroProcessor m)`, `IsDirective(string e)` and `Process(string e, string m, int s)`. The doc comments have to say "`e` is the directive name" because the names say nothing. Inside `Process`, the handler pulled out of `_handlers` is bound to `t` and called as `t(m, s)`. That makes the dispatch logic harder to read than it needs to be. The logic itself is sound: handlers are checked first, then names in `_directiveNames` get a "not yet implemented" warning, and anything else is reported as an unknown directive.

I'll rename the constructor parameters to `assembler` and `macros` to match the fields `_assembler` and `_macros`. The `IsDirective` parameter becomes `name`. `Process` gets `name`, `operand` and `line`, the same convention the private handlers like `ProcessOrg(string operand, int line)` already use. The local delegate becomes `handler`. The `<param>` tags and the `<paramref>` in the `IsDirective` summary must change with the parameters, or the doc build will warn about unknown params.

There are two small stragglers in the same file. In the INCBIN path, `rest_after` uses snake_case and becomes `rest`. In the MAC handler, `parms` becomes `parameters`. Before I take `rest`, I need to check that no other local in that INCBIN method already uses the name. I also need to check that `parameters` doesn't clash in the macro branch, where `name` and `tokens` are already in scope.

One risk in a C# rename is named arguments. If any caller writes `Process(e: ..., m: ..., s: ...)`, it will stop compiling. So I'll search for named-argument uses of these three methods before I finish. Positional callers are unaffected.

I considered a broader cleanup, such as restructuring the dispatch or changing the warning text, but decided against it. Keeping this purely a rename means behaviour stays the same and review stays simple. The message strings "Directive ... not yet implemented" and "Unknown directive: ..." stay as they are, only with the new variable name interpolated. The same naming pass touches a few other files: `use32Bit` in the S-record writer really means 24-bit, `nextHighWord` in the Intel HEX writer is actually the previous byte's high word, and there are listing-column locals in Program. Those are separate renames and don't affect this file.

No new tests are strictly needed, because no behaviour changes, and the existing suite should pass as it is. If coverage is thin, a useful test would check three things: an implemented directive reaches its handler, a known but unhandled name reports `UnknownDirective` as a warning, and an unknown name reports it as an error. A second test would check that INCBIN with offset and length still parses the text after the closing quote.